The PRITANIX check register report no longer builds against the current libLockdown library. It still refers to the old enum member names for the entity lookup, the resident entity group and the original-transaction lookup, and the library now uses different names for these. The report should compile again and behave exactly as before. Residents should still show their ID and booking details, and voided checks should still show the original check number and issue date.

Today the report loads the primary entity with FinancialEntityList.DBFindEnum.eEntityID, but only when no entity is loaded yet or PrimaryEntityID changes. It decides the third pay-to line by comparing EntityGroup against EntityGroupEnum.eResident. For a voided check it looks up the original transaction through TransactionList.DBFindEnum.eOriginalID, passing OrigTransactionID, then reads CheckNumber and DatePosted from the first row. The library's enum members have been renamed. The e-prefix is gone from some, and others have new names. So these references fail to compile.

I want to point the three call sites at the current members: EntityID, Resident and TransactionByID. I could ask for compatibility aliases in the library instead, but other reports are being moved to the new names, so one naming scheme is cleaner. The mapping I need to check is eOriginalID to TransactionByID. The argument is still OrigTransactionID, so a lookup of a transaction by its ID should return the original check row. I still need to confirm that TransactionByID queries by the transaction ID column and not some other key, because tl.Item(0) assumes a row comes back. _Entities(0) likewise depends on the EntityID lookup returning at least one row, and the rename should not change that.

Other reports and modReports use the same enums, so they need the same renaming. A test should pin down two things. First, a resident entity produces the "ID/TransID/BK#" third line, and a non-resident produces the "Fund" form. Second, a voided check shows "Y" along with the original transaction's check number and posted date.